The chunk decryption loop in FileLocker uses its two buffers backwards. The array named plain receives the ciphertext read from disk, and the array named cipher receives the recovered plaintext. A comment has to explain the swap before the hashing, writing and zeroing make sense. The behaviour is correct, but the code invites mistakes. For example, someone could "fix" the final zeroing to clear plain and leave the recovered plaintext in memory. The buffers should hold what their names say, and the explanatory comment should no longer be needed to follow the loop.

Right now the loop reads each chunk's ciphertext (length bytes) into plain and the tag into tag. It then calls gcm.Decrypt with plain as the input and cipher as the output. After that, cipher is fed to digest.TransformBlock and written to dest. At the end, cipher is cleared with CryptographicOperations.ZeroMemory. Nothing is broken. The comment inside the try block exists only to warn readers that the names are inverted. That warning is a sign the naming itself is the problem.

I could keep the code and make the comment stronger, or rename the variables. Rename-by-swap is cleaner. I keep both declarations and sizes, then use cipher wherever the on-disk ciphertext goes: in ReadFully and as the Decrypt input. I use plain for the Decrypt output, for the digest and dest.Write, and for the final ZeroMemory. It's important that every use moves together. If ZeroMemory stayed on cipher while the output moved to plain, the plaintext would stay in memory. If the digest kept using cipher, it would hash ciphertext and every metadata comparison would fail. I'll reword the comment to describe the ordinary mapping, and I'll also swap the declaration order so it reads naturally.

Behaviour should be identical. The truncation check, the CorruptContainerException path on a bad tag, progress reporting and the returned digest all stay unchanged. For tests, I'll make sure a round trip of lock then unlock returns the original bytes and matches the recorded digest for multi-chunk and partial-final-chunk inputs. A tampered tag should still raise the same exception.